When a document has several automatic filing links, it is filed using the link for all series and registers ("*"/"*") even when a more specific one exists for its own series. For example, a link for the document's series plus a generic link gives the generic result. The more specific link should win: series first, then register, and the generic link only as a fallback. Otherwise series-specific filing setups are silently ignored.

Here the code queries DB.BUS_LinkOggettiCategorie.GetFascicoloAutomatico several times in a row. Each time it resets itemsLinkOggetti and passes a different series/register pair. The order today is "*"/"*" first, then par_serie/"*", then "*"/par_registro. The loop bodies probably take the first usable link and stop there, or skip once a result is set. That would explain why a document with both a generic link and a series link ends up with the generic one: the wildcard query runs first and matches before the series query gets a chance. I still need to check what the loop bodies do and what query runs before this block.

The fix is to put these lookups in order of specificity. The series-specific query goes first, then the register-specific one, and the all-wildcard query last as a fallback. I keep the same calls and only change which series/register arguments each call passes, rather than gathering every candidate and ranking them. That keeps the change small and follows the cascade the method already uses. One case to think about is when both a series link and a register link exist with no exact pair. Series now wins over register, which is a choice I make on purpose. Documents that only have a generic link behave as before, because that query still runs when nothing more specific matches.

The test should insert two BUS_LinkOggettiCategorie rows for DOC_MAG, one with Serie "*" and one with the document's series. Both have Registro "*", FascicoloAutomatico "S", and a different TabellaGestionale each. It then calls ClsBUSLinkOggettiCategorie.FascicolazioneAutomaticaPossibile, which probably runs this block, and asserts that it returns true and that the table returned is the series-specific one.